Only girl 1 can really be dressed. The equip setting lists outfits and add-ons by girl id as their type, but the config data gives the other girls no outfits or add-ons of their own. Bella (girl 2) either finds nothing to wear or is shown girl 1's Combat Suit, and she cannot fight in her own model. Every girl needs her own outfits and add-ons, enhanceable from +1 to +30, with her outfits drawn on her own model.

The equip setting filters the outfit table (47) and the add-on table (1) on `type == girl.id`, so a girl whose id matches no rows gets an empty list or the wrong suit. Enhancement reads the row at `groupID * 100 + level` to find the next level, so a group with a gap breaks partway through. An outfit names a model in table 41, and that model's name has to be the girl's `resourceID` so the battle field spawns her own body. The model's `#`-separated `partIDs` must each resolve to a row in table 48. Bella's data needs rows for her outfit groups and add-on groups, a model of her own, and its parts. The exact IDs she will use are probably 20000301/20000312 for outfits and 30000101 for the add-on, the IDs the equip test uses; the girl-room test uses 20000301 and 30000101.

I want a config test that catches this for every girl in table 58, not only Bella, so the next girl added is covered too. For each girl it collects her outfit and add-on groups and asserts that both sets are non-empty. It checks each outfit's model name against her resource id and checks every part row. Then, for levels 1 through 30, it asserts that each group's row exists with the matching `groupID`, `enhanceLevel` and `type`. That pins down both the whole-group rule and the ownership rule together. The end-to-end check of Bella's list, her equip request and her body on the field belongs in the equip setting test.